Patrol task queries return wrong "line" data. For each task, the aggregated line fields (Geom, LineIsArrive, LineIsFeedback, LineLayer, LineFieldName, LineFieldValue) pull in rows that have no geometry. Rows whose Geom is NULL or empty are already reported as point entries, so they end up counted twice, and the line lists carry empty segments and values that don't match up. The line columns should include only task points that have a real, non-empty geometry. Every point should land in exactly one group, points or lines, so that clients reading the concatenated lists get consistent, correctly aligned data.

The query builds per-task aggregates from CIV_PATROL_TASK_POINT using STUFF(... FOR XML PATH('')) subqueries correlated on TaskID. There are two families of columns. The point family (Position, PointIsArrive, PointIsFeedback, PointLayer, PointFieldName, PointFieldValue) filters with "a.Geom is null or a.Geom = ''", which correctly selects rows without geometry. The line family (Geom, LineIsArrive, LineIsFeedback, LineLayer, LineFieldName, LineFieldValue) is meant to be its complement. It uses "a.Geom is not null or a.Geom != ''", and that is the bug.

Under OR, any row with an empty-string Geom satisfies "is not null" and passes. Rows with NULL Geom fail both halves, because comparing NULL with != yields unknown. So the line filter keeps the empty-string rows, and those are exactly the rows the point filter also picks up through "a.Geom = ''". Such points show up in both groups. The Geom column then gets an empty segment between '|' separators, and the line attribute lists gain entries for non-line records. The two filters were intended to partition the rows and they currently overlap.

The fix is to make the line predicate the real negation of the point predicate, which by De Morgan means "a.Geom is not null and a.Geom != ''". I'll apply that same condition to all six line subqueries. They have to stay identical, because consumers probably split each list and zip them by index. If one column were filtered differently from the others, the lists would fall out of alignment. I considered alternatives such as LEN(a.Geom) > 0 or ISNULL(a.Geom,'') != ''. They would work too, but keeping the explicit not-null/not-empty form mirrors the existing point predicate and keeps the fix minimal.

A few edge cases need care. A Geom made only of whitespace still counts as non-empty under SQL Server's != '' only if it has non-space characters, because trailing spaces are ignored in comparison. So a string of spaces equals '' and is treated as a point, consistently in both filters. NULL Geom already goes to points and stays there. A task with no geometry rows at all now gets NULL for every line column instead of a string of empty separators. Whatever reads the result should still be checked to confirm it copes with NULL there, though it likely already does for tasks whose points all have NULL Geom. The point columns and the outer select don't change.

A test should create one task with three kinds of points: one with NULL Geom, one with an empty-string Geom, and one with a real geometry. The test should assert that the point lists contain exactly the first two and the line lists contain exactly the third. It should also check that all six line columns have the same element count, and that nothing appears in both groups.